The source files carry a lot of clutter. Many start with `using` directives for namespaces they never touch, such as System.Management, System.Windows.Forms, Microsoft.Win32 and System.ServiceProcess. Other code spells out full namespace paths like System.Text.RegularExpressions.Regex even where that namespace is already imported, which makes the Wi-Fi detection and MAC formatting code hard to scan. I want the imports trimmed to what each file uses and the redundant qualifications shortened, so the code is easier to read and warnings stay quiet. Behaviour must not change, and everything must still build.

In this file, the MAC formatting helper strips non-hex characters with Regex.Replace, uppercases the result, and returns the raw text (or "" for null) unless exactly 12 hex digits remain. It then joins six two-character pairs with dashes using System.Linq.Enumerable.Range(0, 6). The Wi-Fi generation function checks the adapter name first for "Wi-Fi 7/6E/6/5". Next it searches the lowercased netsh text from 802.11be down to 802.11n. An 802.11ax match becomes 6E when the text mentions 6 GHz or the name matches AX210, AX211 or AX411. Finally it falls back to model patterns in the name. Every one of these regex calls is written as System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.RegexOptions.

Nothing is functionally wrong here; the long forms are just noise. The file already uses the short name Regex in the MAC helper, so System.Text.RegularExpressions is in scope. The `.Select` call on Enumerable.Range is an extension method, so System.Linq must be imported too. That means the short names Regex, RegexOptions and Enumerable bind to the same types the long forms do. This is the mechanical half of a wider cleanup. The other half removes directives that files never use: System.Management, System.Windows.Forms, Microsoft.Win32, System.Security.Principal, System.ServiceProcess, System.Net.NetworkInformation, System.Drawing.Printing, System.IO.Compression, System.Data and similar.

I could go the other way and keep the full qualifications while dropping the imports. That would still be consistent, but it is the harder form to read. It would also fight the existing short Regex.Replace call in the same function. Shortening fits what the code already does, so I am shortening. I am only touching qualifications whose namespace is already imported. I am not adding new `using` lines to justify a shorter name.

The one real risk is name resolution. If anything inside namespace BraroTo declares its own type named Regex, Enumerable, File, Thread or TcpClient, the short name would bind to it instead of the framework type. I still need to search the project for such declarations. The same care applies in the other files where System.IO.File.Exists, System.Threading.Thread.Sleep and System.Net.Sockets.TcpClient become short. Each of those files must actually import System.IO, System.Threading or System.Net.Sockets, and I still need to confirm that, especially since System.Threading is being dropped from at least one file. For each removed directive I also have to check that nothing in that file, including extension methods like LINQ's, still depends on it. The compiler will catch a missing type but not a wrongly bound one.

No logic moves. The regex patterns, the IgnoreCase options, the checking order and the return strings all stay as they are. The Hebrew comment above the BE-series check stays too.

Tests should pin down that nothing changed. For the MAC helper: 12-digit input with separators gives dash-joined uppercase pairs, other lengths give back the raw text, and null gives "". For the Wi-Fi function: a name containing "WiFi 6e" gives "Wi-Fi 6E". netsh text with 802.11ax plus "6 GHz" gives 6E, while 802.11ax alone with a plain AX name gives Wi-Fi 6. Text with 802.11be gives Wi-Fi 7. A name like "1234AC" with no netsh data gives Wi-Fi 5, and an unknown name gives "". Beyond that, a clean build is the main check for the import removals.